The mesh edit pick command selects its behaviour (flip edge, the option-driven delete-edge path, delete triangle, add breakline) with an enum called ProjectStatus, whose members Unknown, Synced, Modified and Conflicted read like version-control or sync states. Nothing about the name tells a reader that it means a TIN mesh pick behaviour. The dialog view model maps each TinEditMode to one of these values, and the command branches on them. I want the enum to carry a name that describes what it does. Behaviour must not change at all, and anyone reading either side should be able to follow the mapping.

Today TinMeshEditPickCommand stores a readonly `mode` of type ProjectStatus, which it takes in its constructor. It branches on that value in four places. IsModeSelectionStep is true only for Synced, which routes to the option-driven path (length, line, polygon, pick). The prompt switch records a different set of StringTable messages per value. The pick handler calls FlipEdgeAt for Unknown, DeleteTriangleAt for Modified, and TryInsertBreaklineAt for Conflicted. A final check keeps the command open after a failed second breakline vertex, but only when the mode is Conflicted, a source point is held, and the result did not succeed. In the view model, FlipEdge maps to Unknown, DeleteEdge to Synced, DeleteTriangle to Modified, AddEdge to Conflicted, and the default arm to Unknown.

The trouble is naming. ProjectStatus is declared next to CadToolMode and looks like a general project-state enum. Anyone reading `case ProjectStatus.Conflicted: TryInsertBreaklineAt` has to work backwards from the view model to learn that "Conflicted" means "add edge". I'll rename the type to TinMeshPickMode so the type at least says what it governs.

I could also rename the members to FlipEdge, DeleteEdge and so on. That would read better, but it widens the change. The explicit numeric values (Unknown = 0, Synced = 1, …) suggest something may depend on them, and other code might still refer to the member names, which I'd need to check first. Renaming only the type keeps the values and ordering identical, so the existing switches and the doc comment ("Only Synced takes the option-driven path") stay accurate. Member renames can come later. I'll also leave the enum where it is, beside CadToolMode, so I don't move declarations around.

What else has to follow: the enum declaration, every use in this command (the field, the constructor parameter, IsModeSelectionStep, both switches and the breakline-retry condition), and the mode-to-kind tuples in TinEditorDialogViewModel. Because the name changes, the compiler will flag any other reference, and the remaining uses probably need a project-wide search to confirm none are left. If anything persists or serializes this enum by its type name, that needs a look too. Value-based serialization is unaffected because the numbers don't change.

For tests, I want to pin down that each TinEditMode still produces the same pick behaviour. FlipEdge should lead to FlipEdgeAt. DeleteEdge should enter the option-selection step. DeleteTriangle should call DeleteTriangleAt. AddEdge should call the breakline insertion and still stay open with its held vertex after a failed second pick. The default arm should still fall back to Unknown. A test that asserts the underlying integer values (0 for Unknown, 1 for Synced, and the rest unchanged) would guard against an accidental reorder later.